The column position variables in the profiler overlay's drawing routine are named after the wrong columns. The variable used for the "Вызовов" (calls) column is called a label, the one for "Время (в мсек)" is called count, and the one for "Загруженность" is called time. The layout comment repeats this mismatch. Anyone changing the overlay has to work out which offset belongs to which heading, which makes mistakes easy. Each column position should be named after the column it places, and the comment should match. Nothing on screen should change.

The drawing routine builds its layout from a handful of horizontal offsets. `name0x` is fixed at 10. `label0x` is `name0x + nameW - colCountW`, `count0x` is `label0x + timeW`, `time0x` is `count0x + colW`, and the side-panel columns `x` and `x1` follow from there. When I check each offset against the header strings drawn at it, the names are shifted by one column. "Вызовов" and `unitWatcher.Count` are drawn at `label0x`. "Время (в мсек)" and `TotalTime` are drawn at `count0x`. "Загруженность" and the `TotalTime / total` percentage are drawn at `time0x`. The FPS readout is anchored on `time0x` as well. So a variable called "count" actually holds the time column, and one called "time" holds the load column. The comment describing the layout repeats the same shifted wording.

I want to rename the offsets after what they position: `nameX`, `callsX`, `timeX` and `loadX`. I'm not going to restructure the layout, for example by computing the positions from a column table, even though the repeated header-drawing blocks hint at that. The goal is readability with zero visual change, and a pure rename is the only option where I can confirm that by reading. `x` and `x1` stay as they are. They are only ever used for the processor and memory columns of the side panel, and their derivation from `loadX` reads clearly once the other names are fixed.

I also want to rename the local `num`, which is `context.Size.Width - panelWidth`, to `panelLeft`. That value is the left edge of the side panel, and every column offset gets shifted by it. The block that nudges the side-panel columns right by `colCountW` plus the gap between the time and load columns also gets its comment updated, so it refers to `timeX` and `loadX`.

Every arithmetic expression has to keep exactly the same operands, just under the new names. `right` becomes `loadX + timeW + rowH`. The side-panel shift becomes `colCountW + timeX - loadX`. `callsX` and `timeX` each grow by `colCountW`. All three name/calls/time offsets, plus `x` and `x1`, move by `panelLeft`. The custom counters loop draws its value at what was `count0x`, so it must become `timeX`. That means the value keeps sitting under the time heading, as it does now. I'm not moving it, even though putting a counter value in the time column looks debatable. The early return when `_customWatchers` is empty still goes through the finally block, so nothing there changes either.

The side-panel header and rows must stay consistent with this. "Имя" goes at `nameX`, with child names at `nameX + 10`. "Вызовов" goes at `callsX` and "Время (в мсек)" at `timeX`. The panel does not draw a load column, which is why `loadX` is never shifted by `panelLeft`. I'll keep it that way, and I need to make sure no leftover reference to the old names survives in that part. The compiler will catch any I miss, since the old identifiers will no longer exist. These are all locals of this one method, so no other file should be affected, though a quick search for the old names is cheap.

The overlay's output should be checked as identical before and after, both with and without custom watchers. The second case matters because that path mutates the offsets. If there's a way to render the overlay into an off-screen context, comparing the resulting images, or the recorded DrawString coordinates for each label, would pin down that every string still lands at the same position.